The quotation date checks misbehave. The montage (setup) start check seems never to catch a start placed after the manifestation dates. The dismantling end check rejects an end on the same day as the latest date when its time-of-day is earlier. Both should follow the intended date rules.

In `QuotationToEdit`, the montage-start validation builds its reference date as the max of `ManifestationDebut`, `ManifestationFin` and `MontageDebut`. Because `MontageDebut` is in that set, the max can never be earlier than it. A rule that compares `MontageDebut` against that max is probably satisfied every time, so the check proves nothing. The reference should come from the two manifestation dates only. The existing `!maxManifestatioDate.HasValue` early return still covers the case where both are null.

The dismantling check compares `DemontageFin.Value.Date`, a date with no time, against the raw nullable max, which keeps its time-of-day. So an end on the same calendar day as a later-timed max fails. I compare against `.Max()!.Value.Date` instead. That throws if all three dates are null, where the old comparison with null simply returned false. I still need to check whether earlier guards rule that case out. Tests should cover a montage start after the manifestation dates, a same-day dismantling end, and the all-null case.